Opening a student's record from the Representantes grid fails or misbehaves: the AlumnosAll window should open as a child window of the main application window, like the other forms. Also, the "AYER" and "MES ANTERIOR" range choices should reliably compute yesterday and the previous month from the cash-register date shown on the main window, rather than depending on loose text handling.

Today the grid handler sets AlumnosAll.LblIdcl from column 2 of the selected row. On first open it assigns AlumnosAll.MdiParent = Me, which is Representantes itself. Representantes is probably an MDI child of Main and not an MDI container, so WinForms rejects that parent, and the student window cannot open. The parent has to be Main, the application's MDI container. I keep the rest as it is: LblIdcl is still set even when AlumnosAll is already open, and only the first open assigns the parent and calls Show.

In the cmbmoving handler, the "AYER" and "MES ANTERIOR" branches pass Main.LblFecaja.Text, a string, straight into DateAdd with a DateInterval. That relies on an implicit string-to-date conversion. I want to parse the label explicitly with CDate, the same way the rest of the code reads that label as a date. The other branches copy the label text directly and need no change. The month case keeps DateAdd's clamping, so 31 March still gives the last day of February. A test should check that opening a record from Representantes leaves AlumnosAll with Main as its MdiParent. It should also check that "AYER" and "MES ANTERIOR" fill date1 and date2 with the expected dates, including that month-end clamp.